Once the hero has joined a party, the party tab in the chat popup's friend panel should list only the other members, one card each, and never a card for the hero. Nothing checks this today, so a regression would go unnoticed.

The social job test already drives the hero into a party and checks the party state: instance id 4242, leader 77, and a member count of 2. It stops there, though. It never looks at how that party is shown in the chat popup. Behind the friend button, the panel's party tab builds cards under m_trnfPartyContent, held by PopupChatControl. If that code looped over every member, it would probably also draw a card for the hero. I want that shown by a test, not assumed.

So I extend the same test rather than setting up a new party. It opens the chat popup, taps ButtonFriend, picks Toggle1, and waits with a few run steps between each action. Then it takes the first page under the party content and collects the TextName of each active child. Cards are probably pooled, so hidden leftovers have to be skipped. The test should pin down exactly one entry, "Otherhero".